When the job manager answers a job operation request with a generic error reply rather than the usual job-operation response, PerformJobOperation does not report that failure with its code and message. Callers should see the job manager's error code and message, so they know why the operation failed.

In the handler, the result of ProcessMessageQAPI is cast with `as` to PerformMultiCellJobOpResp. Only the first errList entry is then checked, and a failure counts only when its error is a JobManagerMsg.Error with a positive errorCode. If the job manager replies with a CVGuiMsg.GenericResp, the cast yields null and `oResponse.errList` is dereferenced on null. The reply's own errorCode and errorMessage never reach the caller. I'll test for a GenericResp with a non-zero errorCode first and take its code and message as nErrCode and errorString. Only otherwise do I fall through to the existing errList check, guarded with `oResponse?.` so a null cast no longer throws. A GenericResp with errorCode 0 then drops into that branch and, probably, reports success. The existing positive-code rule stays as it is.

The test switches the comm server's response type for PerformMultiCellJobOpReq to GenericResp. It restores the original type in a finally block so other tests are unaffected. It records a reply with code 9 and message "Job manager unavailable", then asserts that both appear in errors[0].errList[0] as errorCode and errLogMessage.